The numeric value-type enum in the CyGUI controls is being renamed, and the designer code for the terrain property pages, along with every other form that uses it, still points at the old member names. The forms have to be moved to the new names so the solution builds again and the height fields keep their distance formatting.

In this terrain designer file, numHeight and numHeightBelowGround both set ValueType to NumericValueType.Length. The enum member is being renamed to Distance. Area probably becomes DistanceSquared, since that is what a river page's numArea now uses. Designer-generated code names the enum member literally, so every form fails to compile until its references are updated. The MaxValue of 500000000D, the resource keys and the control names stay exactly as they are. The only thing that changes is the enum member.

I'm editing the designer code directly rather than reopening each form in the designer. Reopening would regenerate the file and could churn unrelated lines. I also don't want an obsolete alias for Length, because that would leave two names for the same thing. This is a mechanical, project-wide rename across terrain, solid, catalog and 2D graphics forms. A clean build is the real test, plus a quick check that these fields still show length units.